The On hook delegate types for RecycleAfter2dtkAnimation (hook_OnEnable, hook_Update, hook_ctor, orig_OnEnable, orig_Update, orig_ctor) are marked hidden from IntelliSense with a bare cast, (EditorBrowsableState)1. That does the right thing, but anyone reading or maintaining the file has to remember that 1 means Never. The attributes should spell out the named enum member so their intent is obvious at a glance. The same cleanup applies across the other generated On hook files, so the whole set reads consistently. Nothing about the delegates' visibility or signatures should change.

Every delegate in this class carries an EditorBrowsable attribute whose argument is a cast of the integer 1 to global::System.ComponentModel.EditorBrowsableState. That value is Never. The delegates stay public because the hook events and other signatures refer to them, and the attribute keeps them out of IntelliSense. The behavior is correct. The only problem is readability: a magic number hides the intent. One sibling file even needs a comment to explain that value 1 means Never.

I'll replace each cast with the named member, EditorBrowsableState.Never, and keep the same fully qualified global:: prefix this file already uses. The enum value doesn't change, so the compiled attribute data should be identical. I won't add a using directive or drop the global:: qualification. These hook files qualify everything fully, and keeping that style avoids name clashes with game types in the On namespace. Each attribute edit stays a change to the attribute argument alone.

This class has six delegates and all six carry the attribute, so all six change. The XML doc comments above hook_OnEnable, hook_Update, hook_ctor and orig_OnEnable describe behavior rather than the attribute value, so they stay as they are. The event accessors and method lookups are also untouched. The same edit belongs in every other On hook file, so no cast form is left anywhere. Where a summary explains the numeric value, as in the EndGGBossScene file, its wording should be updated to name Never directly. Some files use System.ComponentModel without the global:: prefix, and each file should keep its own style. I still need to search the rest of the project for any leftover casts of EditorBrowsableState.

There is little behavior to test. A reflection check that each delegate type's EditorBrowsableAttribute reports State == EditorBrowsableState.Never would pin this down and catch a wrong member. A successful build confirms the enum member resolves.